The mod's general informational logging goes through a method on the plugin called `LoggerGarden`. That name suggests garden-only logging, but it is actually used everywhere: garden pieces, potion setup, quest items and rewards, translations, and the debug console commands. The misleading name confuses anyone reading or adding log calls. The plugin's logging entry point should have a neutral, general name that says it writes an informational message. Every existing call site should use it, and no logged message text or behaviour should change.

In this file, `Register` writes a summary of garden pieces and items through `Plugin.Instance.LoggerGarden`. `Recipes` logs each fish's localized name and its computed bile yield the same way. The `cd` helper logs a rejected prep-table recipe, or an exception message, through the same method. The same call appears in the potions code, the quest item registration, the quest reward lookup, the translation loader and the `rnr` console commands. The method is the plugin's general info logger, and only its name ties it to the garden.

I am renaming it to `LogInfo` instead of adding a second method that wraps or forwards to the old one. Keeping both names would leave two ways to do the same thing, and the misleading one would keep being copied into new code. A straight rename keeps each call mechanical. The argument strings stay exactly as they are, including the "R&R" prefixes and the concatenation, so the log output does not change. The `error` callback that `Register` receives for per-piece failures is a separate channel and I leave it alone. The `Plugin.Instance?.` null-conditional calls in the translation loader keep their `?.`, because that code can run before the plugin instance exists.

The declaration in the plugin class still needs its rename, which I haven't checked yet. After that I need to search the whole project for any remaining `LoggerGarden` references, since the compiler will catch every one that is missed. While in the quest code I am also renaming a local variable from `dom` to `barrelCircle`. It holds the "bc" point chosen from the clamped held-item count, and the new name says that. The logic there stays the same.

There is no new behaviour to test. A successful build is the main check. A log capture during startup could confirm that the garden summary, the potion counts and the quest item count still appear with the same text. For the quest change, a test could check that the clamped index still picks the same point: with Count 5, holding 2 should read "bc2" and holding 9 should read "bc4".